When custom field values are loaded for an entry, a field that was blank on one load stays marked blank after a later load finds a saved value. The blank flag can only ever be switched on, never back off. This applies to boolean, date/datetime, dropdown/large list, number and text fields. Callers that check whether a field is blank then get stale, wrong answers for fields that now hold data. After every load, the blank flag should match whether that load found a value.

In the switch over FieldTypeEnum, each case reads the saved value through cfdao (GetBoolean, GetDate, GetDropdown, GetNumeric, GetText) and stores it on the entry. It then sets IsFieldBlank to true only when the value is missing: HasValue is false for the nullable types, or the value is null for dropdown and text. Nothing ever sets IsFieldBlank back to false. An entry object that is loaded again therefore keeps a blank flag from an earlier load, even when the new load returns a real value. The existing comment on the boolean case already says this.

The fix is to assign the flag directly from the result in every case, so that it is true when the value is missing and false when it is present. Another option is to reset IsFieldBlank to false once before the switch. That leaves the default branch's behaviour to decide, and it keeps two places involved in the logic, so I'd rather have each case state the full rule itself. That stale-flag comment goes away, since the behaviour it describes no longer exists. Text still counts as blank only when it is null, so an empty string stays non-blank. I'm not changing that rule, only the one-way setting.

A test should load an entry whose field has no saved value and check that IsFieldBlank is true. It should then give the field a value, load again on the same entry object, and check that the flag becomes false. This should be covered for each field type group.